Some node and style values break the navigator's rendered markup. A tree node whose TargetUrl contains an apostrophe, such as "it's.aspx", produces an igtree_linkTo call that no longer parses. A TargetFrame containing quotes corrupts the anchor's target attribute. A style whose BackgroundImage is an absolute URL like "http://…" still gets the image directory put in front of it. These values should render intact, so that clicks and images work for any URL a user enters.

Today the click script is built by pasting node.TargetUrl and node.TargetFrame straight between single quotes in igtree_linkTo('…','…'). That text ends up inside an onclick attribute, so an apostrophe ends the JavaScript string and a double quote ends the HTML attribute. I need two layers of escaping, applied in order: first HttpUtility.JavaScriptStringEncode for the JavaScript literal, then HttpUtility.HtmlAttributeEncode for the attribute around it. Reversing the order would be wrong, because the entities would then sit inside the script string, so the JavaScript step comes first. The tree test should pin the result: "it's.aspx" must render as igtree_linkTo('it\u0027s.aspx',''). The existing 'lemon.aspx','' expectation must still hold, which probably means an empty or null TargetFrame still encodes to nothing. URLs starting with "javascript:" keep their current pass-through. The menu builds its igmenu_linkTo the same way elsewhere and needs the same fix; its test expects \&quot; for an embedded double quote, which confirms the order.

In writeAnchor, the href is already attribute-encoded but the target is not, so I encode TargetFrame the same way. For background images, the only current exemption from the imageDir prefix is a leading "/". I also skip the prefix when the value contains a colon. That covers schemes like http: and data:, and any other colon-bearing value, as absolute.